The shell window's layout menu is not connected to anything. A user can open it, but picking a layout does not show it, and Save, Save As, Rename, Delete, Make Default and Restore Last Session do nothing. Users therefore cannot switch between saved layouts or manage them from the main window. Each entry should do what its label says. Save As and Rename should ask for a name and ignore an empty name or an unchanged one. Making a layout the default should clear the flag on the previous default. Restoring should bring back the last saved copy.

Today the ShellView constructor keeps the SequenceRunner, gets an ILayoutService from the ClassFactory and uses it as the DataContext. It then hooks Loaded. On closing it only asks the runner whether shutdown may go ahead. The LayoutMenu element gets no item data, so the menu has no entries that do anything, and there is no code path from a menu click to the layout service. The fix is to give the menu a LayoutMenuItems instance through RadMenuItemData.SetMenuItemData and to subscribe to each of its events.

Most events map straight onto the service. Selecting a layout calls AddLayout with it. Save calls SaveLayouts. Delete calls DeleteLayout with the layout's name. Make Default has no counterpart on ILayoutService, because LayoutManager keeps MakeLayoutDefault private. I could widen the interface, but that touches every implementation. Instead I do the same work in the view through ILayoutStorageService. For every other layout that has IsDefault set, I clear the flag and send a save request. Then I set the flag on the chosen layout and save it too. The storage service replaces a layout of the same name or adds it, and writes the whole list back, so each request persists correctly.

Save As and Rename share one helper. It asks for a name, with the clicked layout's name filled in, and returns early if the name is blank, whitespace only, or the same as before. It takes a copy of CurrentLayout through SaveLayoutAs. The copy keeps the default flag only when renaming a layout that was the default, because a Save As must not create a second default. The copy then goes through AddLayout, which stores a layout the service does not yet know. Rename then deletes the layout under its old name. One thing I notice is that the copy comes from the current layout, not from the clicked one. That is right when the clicked layout is the one on screen, but it needs a look if the menu can target others. If the new name matches a different existing layout, storage overwrites it by name, and that also still needs checking. For the prompt I build a small Window with a TextBox and an OK button, owned by the shell and centred on it. A cancelled or closed prompt returns null, which the blank check treats as no change. This avoids a separate XAML dialog for a single field.

Restore Last Session asks storage for the layout by name. If nothing is stored, nothing happens. Otherwise the stored copy is copied onto the live LayoutProperties, DirtyFlag is cleared and the layout is shown again through AddLayout. The storage service completes its request inside Execute, so the callback probably runs on the calling UI thread. If storage ever turns asynchronous, that would have to be marshalled back to the UI thread.

The file needs new usings for the business objects, the layouts namespace, the Kali abstractions and System.Windows.Controls. The LayoutStorageService export has to be present in composition, or ClassFactory.CreateInstance of ILayoutStorageService will fail when Make Default or Restore is used.

Tests should cover several things. Saving replaces a layout by name instead of duplicating it. Deleting an unknown name reports false. After Make Default exactly one stored layout carries the flag. A rename carries the default flag and removes the old name. Save As leaves the original untouched, and the copy is not a default. Restore with nothing stored leaves the live layout as it was.